During migration, tasks are silently dropped when the task hierarchy is rebuilt. Only tasks whose parent id is exactly empty become top-level entries. A task with a null parent id, or whose parent is missing or failed to load, is never reached and never uploaded. All loaded tasks should make it through, with orphans treated as top-level tasks, so no data is lost.

Right now the flat `entries` list is turned into a tree by calling `GetHierarchyEntries(entries, string.Empty)`. That walks down from tasks whose ParentId equals the empty string. Anything else is unreachable: tasks with a null ParentId, and tasks pointing at a parent id that isn't among the loaded entries. Those tasks and their whole subtrees vanish before upload. The comment above the call even admits this. The root selection is the bug; recursion from each root is fine.

I'll build a set of loaded ids and pick as roots every task whose ParentId is null or empty, or isn't in that set. For each root I'll assign `Children` from `GetHierarchyEntries(entries, root.Id)`, then replace `entries` with the roots. I order the roots by descending Position, probably matching how `GetHierarchyEntries` orders siblings, but that's worth a check. Treating unresolvable parents as roots is simpler than trying to fetch the missing parents. Duplicate ids in `entries` would only collapse in the set, which is harmless. A task whose ParentId is its own Id, or a cycle, is never a root and still gets dropped. Tests should cover null, empty and dangling parents, orphan subtrees kept intact, and root ordering.